The time attack entry on level select stays covered even after every level is finished with all three screws. The first level's progress is saved under "1_level_1", but the screw check looks under a different name. The entry should unlock once every level has all its screws.

BestTimeAtackScore keeps a table of level names, 24 in all, grouped eight per zone. It reads each level's saved screw status by name to decide whether the time attack is unlocked. The first entry is "1_level_1_game" while every other entry follows the zone_level_n pattern. The level loaded and saved in play is "1_level_1". The old tests had to write "1_level_1_game" by hand to unlock the entry, which probably hid the mismatch. The fix I want is to rename that entry to "1_level_1". I would rather not add a special case on the reading side. Other callers may still use the old key, and that needs a look.

The tests should unlock the entry the way a player does. That means loading each level, touching its screws, and saving through WindowScew.SaveScrewStatus. With all screws the cover is gone and the best time reads "-- --" until a time attack run is finished. With the last level one screw short, the entry stays covered.